The radio-button helper is still called through its getter-style name, get_SelectedRadioButton, in frm_Modul13 and in several other forms. In the same way, the combo-box item lists are fetched with get_ItemListForComboBox. These accessors should be used under their plain names, SelectedRadioButton and ItemListForComboBox, consistently across the forms. That makes the call sites match the helper API, and the form input reading keeps working the same way.

In frm_Modul13, the verification input comes from the checked radio button in each of grp21, grp22, grp23 and grp31. Each button's Tag goes through ValSng or Val into NachweisM13.Eingabe. Var_sVM, Var_AlfaVM, Var_eVM and Var_Bem are set this way. Every lookup uses RadioButtonsVerwalten.get_SelectedRadioButton. The helper is used under the plain name SelectedRadioButton, so I switch these four calls to that name. Keeping the get_ prefix would leave this form out of step with the rest of the project. Putting an alias on the helper would only keep two names alive. I don't touch the conversions or the txt_eSr handling, so the values stored stay the same. If no button in a group is checked, the result is whatever it was before; I am not changing that behaviour here.

The same rename has to reach every other caller. That means frm_Modul14, frm_Modul15, both Modul01 forms, frm_Modul01_SOLLAVO and frm_Modul_St01. In frm_Modul_St01 the get_ItemListForComboBox calls also become ItemListForComboBox. A test should check that each group's Tag reading still gives the same numbers.